Three things go wrong on the tactical map. Food-driven happiness gains are computed against a target of 50 even though the stated limit is 100, so provinces above 50 get a wrong amount. Settlement lights come on in the provinces the player cannot see and stay dark in the ones they can, scouted ones included. Finishing the campaign at province 25 throws when no achievements manager exists. Food should raise happiness by up to 3 without passing 100, lights should shine only in exposed provinces, and the campaign end should not crash.

In the food step, the code only acts when h is below 100, yet it measures the gap against 50. Once happiness is 50 or more, 50 - h is zero or negative, and that value goes into happToIncrease and then into Random.Range(1, happToIncrease). The result is probably nonsense, and it could even lower happiness. The comment beside it describes the same 50 target. The fix is to measure the room left against 100, matching the guard. The step stays at most 3 and shrinks near the cap. I'll rewrite the comment to say so.

The two loops over settlementsLights both test !ProvinceAccess.pa.IsExposed(key) before the campaign unlock check. That negation is backwards: the lights belong to provinces the player actually sees. I'm dropping the negation in both places and leaving the unlock check as it is. The existing test for scouting a target is the right place to pin this down. After the turns end and scoutedStatus reaches 2, every light's pointLight should be active exactly when it is night and its province is exposed. That assertion covers the scouted province and also catches lights lit anywhere else.

At the campaign end, AchievementsManager._manager.FinishCampaign is called with no guard. In test runs, or in any scene where that manager is absent, this is probably where it throws. I'll wrap that call in a null check. The victory handling that follows stays outside the guard, so the flow continues even without achievements. I still need to look at whether the later achievement calls in that victory branch also dereference _manager and need the same guard.